The test that walks through every update level also checks that a robot too short to reach the start point makes the send fail with "Can't simulate or generate programs because the robot can't reach the start point". To do that it writes its own cell file with a second, 100-unit robot. This ties a test about update levels to reach behaviour inside RoboDK. I want the test to cover only what each update level does and the error for a missing robot, and to build its cell the same way the other tests do.

Right now the test writes "cell.rdk" by hand with a Base frame, an Arm robot of reach 2000 and a Short robot of reach 100. It loops over every StatusUpdate value and stores each captured output in a dictionary keyed by level. For each level it checks that the program file exists only from UPDATE_GENERATE up, that the "RhinoCrv Settings" machining item is valid unless the level is NO_UPDATE, and that the "Simulated program … 1 moves" line is printed only for UPDATE_SIMULATE. After the loop it sends with the Short robot and expects STATUS_ERROR and the can't-reach message. Then it sends with NameRobot "Ghost" and expects an error.

The reach check is the part I want out. Whether Short can reach the start point depends on how RoboDK solves the kinematics for a made-up robot, not on anything the update level controls, so the assertion is brittle and sits in the wrong test. With that scenario gone, the second robot has no use. I can build the cell with Station(2000), which I expect is the shared helper the other tests use for a single robot of a given reach; I still need to confirm it sets up the Base frame and Arm robot this test depends on. The dictionary is also unneeded, since each level's output is only read inside that same pass of the loop, so a local string is enough. The method name should drop "StopsWhereTheRobotCantReach" to match what it checks.

After the change the test should still pin down, for every level, the file, item and simulation-message checks, the NO_UPDATE message that starts "Success! Update the project in RoboDK", and the error when the object is "Lost" and the robot is "Ghost". I am not changing any production code, so the can't-reach message stays in the plugin. If it still needs coverage, that belongs in a separate test.